The nailboard drawing primitives (the arc, circle and ellipse occurrence classes behind OccNbArc/OccCdArc, OccNbCircle/OccCdCircle and OccNbEllipse/OccCdEllipse) no longer build. Their attributes still use the old member names of the shared document-selection, API data-request and unit-class enums, such as SchematicDiagram, CableDiagram, MinimumContext, UC_LENGTH and UC_ANGLE. The file also carries a long tail of using directives it does not need. Please bring these classes in line with the current attribute vocabulary. The published API names, documentation links, editors, categories and units must stay exactly as they are, so that scripts and the property grid behave the same.

This file declares three occurrence types: OccNArc, OccNCircle and OccNEllipse. Each one is registered twice through ApiClass, once for the nailboard-style schematic document and once for the cable document. Each exposes its geometry through ApiProperty and Editable attributes, and the getters and setters hand off to the underlying R2DCircularArc, R2DCircle or R2DEllipse renderable. The behaviour lives in those accessors, and I don't touch them. What breaks is the attribute arguments. They refer to ApiAttribute.DocumentSelectionFlags.SchematicDiagram and CableDiagram, ApiDataReaderRequest.MinimumContext, and UNIT_CLASS.UC_LENGTH and UC_ANGLE. Those members have been renamed in the shared enums, and the sibling occurrence files are being moved over to the new names at the same time.

The fix is a one-to-one substitution. SchematicDiagram becomes Schematic, CableDiagram becomes CableDrawing, MinimumContext becomes Read, UC_LENGTH becomes LENGTH and UC_ANGLE becomes ANGLE. Before I commit to this I'll confirm in the enum definitions that each new member really is the same selection, data-request level or unit as the old one, and not just a name that looks similar. Getting Schematic or CableDrawing wrong would quietly change which generated API surface the OccNb* and OccCd* classes land in. That would not break the build, but it would be a real regression.

The code does suggest another route. I could bring back the old names as obsolete aliases in the enums, or keep them through using-aliases, and leave this file alone. I'm not doing that. The neighbouring files adopt the new names directly; one moves from Cabinet to Device and another from OccProperty to AllProperties. Keeping two spellings alive would also make the code generator and the property grid have to treat both as the same. A clean rename everywhere keeps a single vocabulary.

I'm also trimming the using list. Nothing in these three classes refers to Core.Model, the ProjectCore DataProvider, Model, AnnotationData or Editing namespaces, ProcessingContext, SelectOperations, or Core.Collections.Ordering, as far as I can tell. Some of those namespaces may be going away in the same restructuring. I'll let the compiler confirm that each removal leaves no unresolved type, especially for things pulled in through OccBaseNailEntity, IFillable, FlexFill and ValueHolderList. The imports I keep include Common.Persistence, CodeGenAttributes, Core, Core.Attributes, Graphics, Graphics.Renderables.Lib2D, MathLib, MathLib.Styling, Core.Props, ProjectCore.Occurrences and Core.Props.Collections.

A few details need care. The Filling properties on the circle and ellipse only change their DataRequest; their FillEditor Editable has no UnitClass and stays as it is. The circle's Radius carries Style = PropertyStyle.Point2D even though it is a scalar length. That is unusual, but it is outside this change, and I keep it as it is so the generated API doesn't shift. EditableOptions.ChangeReferencedRelations, ForceRefresh, the editor type names, and the documentation file and path strings all stay exactly the same. The ApiIgnoreProperties entry for AvoidApplyDisplayConfiguration and the SerializedClass keys o2_arc, o2_circle and o2_ellipse also stay untouched, so persisted documents still load.

For verification, the first check is that the project compiles with no stale enum references left in this file. After that, the generated API should still expose the same six class names under the same document selections, with the same property names. Those are Radius, Angle, StartingPointPosition, CenterPointPosition and EndPointPosition on the arc; Radius and Filling on the circle; and MainVertexPosition, AuxiliaryVertexPosition and Filling on the ellipse. They should keep the same read behaviour. In the property grid, a test should show that radius and point values still display with the length unit and the arc angle with the angle unit. Editing a start or end point should still refresh the related values. A round trip of a saved drawing that contains each primitive should load unchanged.